The shop test reaches into the view model to check which category is selected. It pulls the top page off Application.Current.MainPage's navigation stack and casts its BindingContext. It should check the selection through the rendered page text, the way a user sees it, so it stops depending on ShopViewModel internals.

Right now TheShopSelectsCategoriesAndOpensItems opens ShopPage and then digs the last page out of Application.Current.MainPage.Navigation.NavigationStack. It casts that page's BindingContext to ShopViewModel and compares CategoryModelList's Select flags against a fixed false/true/false array after tapping "Pool Toys". That couples the test to navigation internals, the view model type and the category order. It is also the only reason System.Linq is imported.

I'd rather assert on what run.Open and run.On already return, which is the rendered page dump. Swimwear should start out marked "(outlined)". After tapping Pool Toys, that grid should carry the "(outlined)" marker and Swimwear should lose it. Checking both halves catches a selection that never moves off the old category. The later detail steps stay as they are. With LINQ no longer used, the using can go.